The tbl_attributes table built by this migration is awkward to use. The value column is declared as nvarchar(1), so it holds at most one character and real attribute values cannot be stored. The update column also has no default, so every insert has to supply a timestamp. The table should accept values of any length and record the insert time automatically when no timestamp is given.

Right now the CreateTable call for tbl_attributes declares value as "nvarchar(1)", nullable. That allows a single character, which is far too small for attribute values. It is also an odd type to pair with the MySQL utf8mb4 charset annotation. The update column is a non-nullable "datetime" with no default, and the comment above the table says every insert must supply it. That means every caller has to set a timestamp by hand.

I am switching value to "longtext" so length is effectively unbounded and the type is native to MySQL. I would rather do that than pick some arbitrary varchar limit. For update I am adding defaultValueSql "CURRENT_TIMESTAMP" and keeping it non-nullable, so omitted values fall back to the insert time. I am also rewriting the comment to match.

I still need to check that the model snapshot and the entity configuration agree with these types. If they don't, the next generated migration will probably revert them. A test should insert a row with a long value and no update, then confirm the full value is stored and update is filled in.